Setting up a route ride can't include pace partners. Virtual partners are handed over as raw partner data paired with activity contract data, not as riders ready to put on the road. The only way to open a route as a creator preview is to give it one special route id. Workout, power-control and slope-control rides never get a multiplayer server, and code has no simple way to tell whether a ride is the tutorial. The training screen settings should carry all of this directly, so callers can start these kinds of ride correctly.

Right now the route factory on `TrainingScreenSettings` takes a list of split results, a `Dictionary<VirtualPartnerData, VirtualPartnerActivityContractData>` for partners, and nothing for pace partners. It picks `ActivityTrainingType.CreatorPreview` only when `route.Id == 2147483643`, and uses `ActivityTrainingType.Route` for anything else. The workout factories (`CreateWorkout`, `CreatePowerControlWorkout`, `CreateSlopeControlWorkout`) never set `MultiplayerServerInfo`. The doc comment on `CreateWorkout` says workouts get no multiplayer server or friends.

The partner dictionary makes every consumer rebuild riders from a data/contract pair. It also relies on key equality for the partner data. I'm replacing it with a `List<VirtualPartnerRiderDefinition>`, so the settings hold one ready definition per rider. I'm adding a matching `List<PacePartnerRiderDefinition>` property, filled from a new factory parameter, so pace partners travel the same way. Both are passed through as given. Nothing here replaces a null list with an empty one, so the training code that reads `VirtualPartners` and `PacePartners` probably needs to handle null. That needs a look. The split results parameter leaves the route factory, and it no longer assigns `SplitResults`. Whether the property stays, and where its values come from now, is something I still need to check.

For creator previews, one option is to keep the magic id and have callers set their route id to it. That would push a fake id through route handling just to change the ride type. Instead I'm adding an optional `asRouteCreatorPreview` flag, defaulting to false, and keeping the id check next to it so existing callers behave the same. In `asRouteCreatorPreview || route != null && route.Id == 2147483643`, `&&` binds tighter than `||`. So the flag wins even with a null route, and the null guard still protects the id check. I'll update the comment so it describes both triggers.

Workout rides now need a server connection, so each of the three workout factories gains a `MultiplayerServerInfo` parameter. It goes right after the AR route, and each factory assigns it. The `CreateWorkout` doc then only says workouts get no friends. I'm also adding `TutorialMode`, which is computed from `ActivityTrainingType == ActivityTrainingType.Tutorial` rather than stored separately. That way it can't drift from the type the factory chose.

Every caller of these factories has to change. The route callers need to stop passing split results, build rider definitions instead of the dictionary, and supply pace partners. The workout callers need to pass a server info, even if it's null. The parameters are positional, and new ones sit in the middle of the workout signatures. So any call that happens to still compile with mismatched arguments deserves a careful look. Anything that iterates `VirtualPartners` as key/value pairs must switch to the list.

Tests should check these cases:
- The route factory returns `CreatorPreview` when the flag is set, including with a null route.
- The factory still returns `CreatorPreview` for id 2147483643 without the flag.
- Any other route gets `Route`.
- The virtual and pace partner lists come back on the settings exactly as passed.
- All three workout factories expose the server info they were given.
- `TutorialMode` is true only for the tutorial training type.